The shared WinForms control library that our screens build on now lives under the CloudStreet.WinForms root namespace, not RalnoRo.WinForms. The BondedPickList details Fields class, like the other screen Fields classes, still imports the old namespaces and names the old IFields interface in its Implements clauses. It will not compile against the current library. It needs to reference the library under its new name so the bonded pick list screen builds and keeps working, with its labels, buttons, tabs and screen ID all unchanged.

The Fields class in the BondedPickList.Details namespace depends on the shared WinForms library in two ways. The first is a block of Imports near the top of the file, covering TextBoxes, Labels, ComboBoxes, Grids, Security, Images, Buttons, Layout.Tabs, Settings, Helpers and CheckBoxes. All of them sit under RalnoRo.WinForms. The second is the class itself: it declares Implements RalnoRo.WinForms.Interfaces.IFields, and each header and filter-panel property points at the matching interface member with a fully qualified name. Those properties are HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the FilterPanel clear, filter, expand and collapse buttons and labels, and Filter_ValidationLabel. Once the library answers to CloudStreet.WinForms, none of these names resolve, and the class fails to build.

My fix is a straight rename of the root segment. Every Imports that starts with RalnoRo.WinForms becomes CloudStreet.WinForms with the rest of the path left the same. The Implements clause on the class and the Implements clause on each property get the same treatment. The short type names Label, Button, TabStrip and Tab, plus whatever the rest of the file uses from those namespaces, should then resolve through the new Imports with no further edits. I assume the sub-namespaces and type names inside the library kept their layout. That is probably true, but the compiler is what will confirm it.

One alternative is to drop the fully qualified IFields references and write Imports CloudStreet.WinForms.Interfaces, then use the bare IFields. That would be tidier. The other Fields classes being updated alongside this one keep the fully qualified form, though, and I want this file to match them. A namespace alias in the project settings would also work, but it would hide the rename instead of recording it. So I am keeping the edit mechanical. The file already qualifies PinnedColumnPosition through a Telerik alias, and QUAVIRA.Common.DAL.Silos stays as it is. Neither is part of this library, so both are left alone.

There are a few edge cases. Option Strict On is set, but any reference further down the file that still uses a RalnoRo-qualified name would fail to compile even without it, because an unresolved type or namespace name is a compile error and never binds late. I still need to look through the rest of the file, including the constructor and any New RalnoRo... expressions, for inline qualified names that the Imports do not cover. I also need to check whether any member is named in an Implements clause that is not in the header block. An example is AppScreenID, which here is a plain property initialised to 244 with no Implements clause. I am leaving that as it is rather than changing behaviour as part of a rename. Designer files or resources that store type names as strings would also slip past the compiler, and they deserve a search for the old name.

The same rename has to happen in every screen's Fields class and in any other code that touches the library. The StockTake details and the PurchaseOrder_Process and Address_Client editors are getting the equivalent change. The project's library reference also has to point at the renamed assembly or package. A whole-solution search for "RalnoRo" should come up empty afterwards.

For verification, the main check is that the solution compiles with Option Strict. Beyond that, a smoke test should open the bonded pick list details screen. It should confirm that the header labels, the filter panel buttons and labels, and the tab strip are created and wired through IFields as before, and that the screen still reports AppScreenID 244 for its permission lookup.